Four of the tests that drive the program's main window after the administrator logs in each repeat the same setup and cleanup by hand. Each one gets the window and the database source, wraps its body in try, and in finally closes the window and clears ExMenu.callTheApp. This is duplicated and easy to get wrong. A new test that forgets the cleanup would leave the window open or a stale callback behind, and could break later tests. The cleanup should happen automatically for every such test, so tests only describe what they check.

Right now the helper ProgramMainWindow logs in through Program.Login, builds the main window with Program.MainWindow, and shows it. It returns that window and hands the login's DBSource back through an out parameter. It does not clean up anything. Each caller has to do that itself: ProgramOpensAttachmentsFromItsWorkingFolderAndRefreshesTheLastSearch, RightClickOnAnAttachmentShowsTheProgramsMenuWhoseOpenItemOpensIt, AFolderAttachmentOpensInTheMainList and EnterOnAListedDocumentOpensItAndOnAFolderListsIt. Each declares a DBSource variable, calls the helper, opens try, and in finally closes main and sets ExMenu.callTheApp to null. That is the same eight or so lines four times.

The underlying problem is that the helper hands out a resource without owning its cleanup. The doc comment itself says ExMenu.callTheApp is the program's once the window exists. That is a static, so if one test leaves it set, the next test in the class sees the previous program's callback. Leaving that to each caller's discipline is fragile.

I could make the window disposable and use using blocks. But the cleanup also clears a static that has nothing to do with the form, and the out parameter for the source would remain. I could also use a test fixture or the class's Dispose. That would tie every test in the class to a login, though, and some tests earlier in the file seem to build their own main window and close it directly. Those tests should stay as they are. The simplest fit is to turn the helper into one that takes the test body as a delegate receiving the main window and the DBSource. It runs the delegate inside try and does the close and reset in finally. The name should say it runs a test inside the program, and the summary should say it closes the window and clears callTheApp afterwards.

The login part stays exactly as it is. The helper still shows the login form, calls btnSure_Click, builds and shows the main window, and passes login.Source. Only the ending changes: it invokes the delegate and then cleans up in finally. The four tests become lambdas with their bodies unchanged. That includes the inner Close calls on the search and message forms, which I leave in place so nothing changes in what they assert. Locals the bodies declare, such as the result variable passed out to callTheApp, are fine inside a lambda. Nothing captured is a ref or out parameter, so the lambda conversion is legal C#.

As for edge cases, if login or window creation throws, the delegate never runs and there is no window to close. That matches today, where the throw happens before the callers' try. If the test body throws, finally still closes main and resets callTheApp, again as today. An xunit assertion failure inside the lambda still propagates out as the test's failure. One thing to check is whether main.Close might itself throw after a failing body and hide the original exception. It can do that now too, so the behaviour is not new.

No new test is needed, since this is a refactor of test code. The four tests themselves pin it down. They must still pass with the same assertions: the item tags after UpdateDBSource, the file contents after the menu's open item, the item texts after the folder double-click, and the Enter key behaviour. Running them together in one session also confirms that the reset of ExMenu.callTheApp still separates them.